When no row of 電波の型式並びに希望する周波数の範囲及び空中線電力範囲 is filled in, the application XML still treats the range as given: the 周波数等 section gets content, such as 周波数_入力形式 set to 2, although the user entered nothing. The section should carry 周波数_入力形式 2 only when at least one row is actually given, and stay empty when all rows are blank. Otherwise the submitted XML claims a frequency input the applicant never made.

In the CR service, a long OR chain decides whether any 範囲 row is given. It appears twice, and the two copies have the same form. Most terms ask whether a dropdown's DropDownShort differs from 1, which is its blank choice. Row 7 is a free value, though, and its term reads string.IsNullOrEmpty(...HANI7.Value). That is inverted: an empty row 7, which is the normal blank state, makes the whole chain true. So "some row is given" holds even when every row is blank, and the 周波数_入力形式 output probably follows from that. The fix is to negate that one term in both places, so that a non-empty row 7 counts as given, the same way a non-1 dropdown does. I'll leave the rest of the chain as it is.

Edge cases: the two existing data sets already fill some dropdown rows (1/2/3, or 10/11 in the digital case), so they pass through other terms and are unaffected. The one that changes is every row left at its blank choice with row 7 empty. I'd like to check whether a whitespace-only row 7 should count as given. IsNullOrEmpty treats it as given, so I'll keep that behaviour unless I find a reason not to.

For the test, ApplicationXmlFrequenciesFollowTheRangeRows should also read 周波数_入力形式. Both current cases then expect a leading 2. A new case with rows 1, 2, 3, 10 and 11 all set to "1" should expect an empty string, meaning no 周波数等 values at all. I'll also update the comment above the theory to say that 周波数_入力形式 2 appears only when some row is given.